When a Poly sale is crawled for results, the results event comes back clean even if the listing parse fails. Its errors are dropped and a configured lot limit is not honoured. Results crawls should report the listing's errors, stop when the listing errors out, and respect the maximum lot count, so that broken pages are not silently accepted.

The results event's Init builds a PolyEvent, runs InternalInit on it, and then only reads event_doc.Lots to build its PolyResultsLot list. The comment says as much. Whatever errors the inner parse records, such as a missing pages_info_td or a lot-count mismatch, never reach the results event. MaxLotsCount set on the results event is also never handed to the inner PolyEvent, so the limit does nothing. I want to set event_doc.MaxLotsCount before InternalInit. Afterwards I want to copy each inner ParseExeption through SetStatus, keeping its level and details, and return early when the inner status is Error. Copying instead of rethrowing keeps warnings as warnings.

Tests should cover three things. A listing with no pages info gives Error status and the "could not get pages_info_td." message. The sale page gives the n_lots mismatch message under Results. With MaxLotsCount at 1, only lot 2051 comes back. The limit has to be set before Init.